The firmware upgrade tools page always shows its text in English: the upgrade button, the installed-version and USB-stick labels, and the "None" shown when no firmware is on the stick. These should appear in the unit's selected language, as the other localized tools pages do.

Today the constructor passes the literal "Upgrade Firmware" to AddButton. SetupBeforeShow builds the two labels from the English prefixes "Installed: " and "On the USB stick: ", and falls back to "None" when UsbStorage.FindFirmwareVersion returns null. None of this follows the language setting. The sibling tools pages are moving to language keys: AddButton and AddLine take a LanguageKey, and GetString looks up text at runtime. I'll do the same here, with keys for the button, the two prefixes and "None".

The version strings themselves stay untranslated, and I keep the ": " separator literal, as the NVP page does. The labels are rebuilt from SetupBeforeShow, so they should pick up the language current at that time. Whether they refresh if the language changes while the page is open, the way the NVP page does by overriding ChangeFontAndDisplayText, still needs a look. The new keys must exist in the language tables. A test should check that each label and the button show translated text under a non-English language, including the translated "None" when no firmware is found.